When a speed in RPM is converted to the raw CANopen value, the code scales it by the drive's acceleration factor group. It should use the velocity factor group. If a drive has different acceleration and velocity factors, the velocity written, including the 606F field, comes out wrong.

There are two velocity conversion paths, and one of them fills textBox_606F_0_Dec. Each takes an RPM value, multiplies by CanOpenVar.can_Resolution, and divides by 60 to get periods per second. Each then applies the factor group, and the comment there says "Vel Factor". The code that follows divides by can_FactoryGroupAccelerationNum and multiplies by can_FactoryGroupAccelerationDiv. This is probably a copy from the acceleration presets. It only gives the right answer when the acceleration and velocity factors happen to be equal. The fix in both places is to use can_FactoryGroupVelocityNum and can_FactoryGroupVelocityDiv, which matches the comment.

I am not changing the rounding. Both paths still cast to UInt32 and truncate, which the existing comment notes. I still need to check that the velocity fields are loaded from the drive the same way the acceleration fields are. If they are not and stay at zero, the division by can_FactoryGroupVelocityNum divides by zero. A test should use different velocity and acceleration factors and check that the computed raw value reflects the velocity pair only.